When the viewer town scene fades its audio in, the ambience channel ends up at the SFX volume and not at the player's own saved ambience level. If SFX is set to zero, ambience stays muted for the whole scene. Each channel should fade in to its own saved level, whatever the other channel's setting is.

HandleFadeIn has one linear value, volume, that climbs by Time.fixedDeltaTime / fadeDuration on each fixed step. It is clamped to SFXVolStart, and the same value is written to both "SFXVolume" and "AmbVol" on the mixer. So ambience always ends at SFXVolStart. If SFXVolStart is zero, the while condition is false from the start, nothing is written, and both channels stay wherever they were before the fade, which is probably muted.

I want to keep one shared ramp so both channels rise at the same rate and the coroutine stays simple. The loop should run until the larger of SFXVolStart and AMBVolStart is reached, and each channel gets the ramp capped at its own start value with Mathf.Min. A channel with a lower target stops there while the other keeps rising. Running two separate ramps would be more code and would not change anything the player hears.

Edge cases: if both targets are zero the loop still never runs, so neither channel is written during this fade. If only SFX is zero, ambience now fades in properly. A test should check that after the fade each mixer parameter equals LinearToDecibel of its own start value, covering both orders of SFX and ambience and a zero on either side.